The test fixture's SetUp creates the virtual array reader for every test. It does this right after copying the fixture files, even for tests that never build an imager. Reader creation should happen only when a test actually needs an imager. Teardown should still clean up reliably whether or not a reader was created.

Right now SetUp copies the test files into m_root and then immediately calls ArrayReaderFactory.Create with EArrayReaderHALMode.Virtual. TearDown disposes m_reader unconditionally and then deletes the directory. Every test therefore pays for reader creation, and a test that doesn't need it still depends on it succeeding. CreateImager is where the reader is actually consumed, probably when it builds the imager, so I'll create the reader at the top of that helper, after SetUp has already copied the files into m_root.

Once creation is lazy, m_reader can be null at teardown, so TearDown must guard the Dispose call. It should also null the field so state doesn't leak between tests, and still delete m_root afterwards. One edge case is a test that calls CreateImager twice, which would overwrite and leak the first reader. That probably needs a look. A test should confirm that a fixture which never calls CreateImager tears down cleanly, and that imager-based tests still behave as before.